When a trauma reception record's chief complaint was entered before arrival and the form opens with the panel that holds it hidden, saving the form should leave that stored chief complaint as it was. We need a regression test that pins down this behaviour so hidden fields don't quietly lose data.

This is a test-only change. The scenario is a record saved through the SaveReceptionInfo endpoint with ComeHosptialWay "1" and a ChiefComplaint of "院前主诉". When a Page opens that patient, panelControl33 is not shown, probably because it depends on the arrival way. The worry is that saving the form with that panel hidden writes empty values from its invisible controls and wipes the stored chief complaint. I can't tell from the test file alone whether the form code does this today, so I'll need to check the form's save path and fix it there if it does.

The test seeds the record through the API rather than through the UI, so the hidden state is there from the moment the page loads. It asserts the panel is hidden before saving, which keeps the test from passing by accident if the panel becomes visible. It then reads the row back through GetByPatientGuid and checks that ChiefComplaint still equals the seeded text exactly.